The boss rush UI controller has become hard to read and maintain. The HUD canvas is found by a long hard-coded hierarchy path that is copied into several controllers. A selectable type name is misspelled. Locals carry vague names like fsm_, a, origItemSelectable2, HealthPieces and BIND_NAME2, and one local named name hides the component's own name. A few variables exist only to be used once. Please tidy this file, in step with the similar cleanup in the other UI and controller code, so it reads clearly. In-game behaviour must stay exactly the same.

Today the controller reaches the HUD in CreateHudBoundOverlay by calling GameCameras.instance.hudCamera.transform.Find with the full "In-game/Anchor TL/Hud Canvas Offset/Hud Canvas" path. The same string is repeated in the boss rush controller, the inventory UI controller and an encounter's AfterExit, so any fix to that path has to be made in several places. I want one shared lookup that every caller uses. This file should switch to it together with the others, so the literal path stays in one place. I still need to check that the shared lookup finds the same transform and behaves the same way when the HUD camera isn't ready yet. Today a failed Find gives null, and the next hudCanvas.Find("Health") then throws.

The selectable class is spelled InventorySeletableWithName. I am renaming it to InventorySelectableWithName. In this file it is used in CreateSkillSelectable, through both the typeof passed to new GameObject and GetComponent, and again when the skill item's Selectables are wired up. Since the component is created at runtime and not held by a saved asset, the rename probably breaks no serialized reference. I still need to rename the class declaration itself and look for other users.

Most of the rest is naming. In the health display loop, fsm_ is a PlayMakerFSM and fsm is its GameObject, which is backwards, so they become healthDisplay and mask. The directional selectables become bindToolsSelectable, spoolPiecesSelectable and heartPiecesSelectable, so the index wiring matches the comments about indices 0 to 3. BindToolsPUI becomes bindToolsStates. BIND_NAME2 becomes TOGGLE_TOOLS_NAME. The AbilityToggleAction local a becomes toggle. In the spool loop, the local string? name hides the MonoBehaviour's name property and needlessly allows null, because dictionary keys can't be null. I'm changing it to a plain string called childName. The Eva Heal comparison and the Find call stay the same.

I'm also removing a few redundant locals. ToggleAction action is declared ahead of the input branches, but only the Dash branch uses it, so it becomes an inline out variable there, like the Jump branch already does with toggle. The needle sprite local is used once and can go straight into rend.sprite. In OnEnable, copying Cursor into inventoryCursor just to null-check it adds nothing. I'm checking Cursor directly, which is what the bosses UI controller now does too. This assumes Cursor is a simple accessor with no side effects, and I should confirm that.

I am keeping the rest as it is. The wiring order of Selectables, the indices, the overlay sizes, scales and colours, and the CreateCollectableItemStatesClone arguments don't change. This cleanup should not mix in any behaviour change, so a reviewer can read it as names and lookups only.

For testing there is no new logic to pin down. The main thing is the game as it runs. Opening the boss rush inventory should still create the red health overlays hidden at half scale. Cursor navigation between spool pieces, bind tools, heart pieces, the skill selectable and Needle should still move in the same directions. Jump and Dash should still call Toggle and Extra on the selected ToggleAction. Each ability toggle should still flip its PlayerData bool. Reopening the UI should reset the cursor's clamped position without errors on the first enable, before Start has run.